When a receipt line is split into LPNs, the cube and weights given to each LPN are wrong: they are computed from the quantity still left to split, not from the line's full expected quantity, so later LPNs get larger shares than they should. The LPN numbering setting also behaves backwards. Any configured value, including ordinary non-e-commerce ones, skips the normal number generator, and a null setting can fail outright. I want cube and weights shared in proportion to the line's expected quantity. Only the E-COMMERCE setting should use the alternate numbering. The comments near these spots should describe what the code does.

In the LPN-splitting loop, each LPN's Cube, GrossWgt and NetWgt come from its ExpectedQty times oldCube, oldGrossWgt or oldNetWgt divided by expectQty. The nearby comment says expectQty is the remainder passed in, not the original line quantity. So the per-unit figure moves as the remainder shrinks. With a line of 50 units and a cube of 50, the first case of 12 gets 12, but later cases are divided by smaller remainders and get inflated values. In total the LPNs claim more cube and weight than the line has. The same formula appears in two places: the first LPN block and the per-unit block further down, which converts with ExchangeUom and the "W" unit.

The fix is to divide by the line's own quantity, receiptDetailinfo.ExpectedQty, converted to double, in both places. I'm keeping the expectQty > 0 guard and the else branch that zeroes the values. The guard still zeroes the values when nothing is left to split, which is the right time to do so. I won't take a snapshot of the quantity before the loop. The detail record already holds the original figure, and reading it directly is clearer. One edge case remains. If receiptDetailinfo.ExpectedQty were zero while expectQty is positive, the double division would give infinity or NaN rather than an exception. That shouldn't happen for a line being split, but I'll note it.

The numbering condition is the second problem. It reads string.IsNullOrEmpty(strLPNGenerateType) && strLPNGenerateType.ToUpper() != "E-COMMERCE". For an empty string it enters the GenNextNumStr branch. For any configured value it falls to the local counter. For null, the first clause is true, so ToUpper is called on null and throws. The comment above it claims null reaches the branch, which is also wrong. The intent is clearly that only E-COMMERCE uses the local counter. Changing && to || fixes all three cases. Null and empty short-circuit into GenNextNumStr before ToUpper runs. Non-e-commerce values also use GenNextNumStr. E-COMMERCE, compared case-insensitively through ToUpper, goes to the else branch. The condition appears twice and both copies need the same change.

The first comment, near tran.Commit(), says a caught exception rolls back and then execution still reaches the F4200_017 return. I'm rewording it to say the exception is passed on to the caller. Before I do, I still need to check the catch block and confirm it rethrows after the rollback. The comment must match the real behavior. I'm not changing the code there.

I'll also rewrite the proportional-split comment. It should say the divisor is the line's expected quantity, not the remainder, and keep the 50-over-50 example, which now holds for every case. The comment on the numbering condition should describe the || behavior.

A test should split a line whose cube and weights aren't multiples of the case size across several full cases plus a per-unit remainder. It should check that each LPN's cube and weights equal its quantity times the line's per-unit value, and that the LPN totals match the line totals within float tolerance. A second test should run the numbering path with the setting null, empty, some other value, "E-COMMERCE" and "e-commerce". Null, empty and the other value should get numbers from GenNextNumStr. Both E-COMMERCE spellings should take the local counter. None of them should throw.